The Magnet script works, but it is hard to read because of explicit casts that serve no purpose. Examples are `this` and the trigger collider cast to `Component` before reading `transform` or `gameObject`, `layer` cast to `int`, `mass` and plain numbers cast to `float`, and `GameObject` cast to `Object` before `GetInstanceID()`. I want the script tidied so it reads like ordinary Unity C#. Coin pickup, release and the push-away on disable must behave exactly as they do now. The goal is easier maintenance, with no change in gameplay.

Many member accesses in Magnet are wrapped in a cast that the compiler already resolves. The script assigns `myTransform` through `((UnityEngine.Component)this).transform`. `OnTriggerEnter` and `OnTriggerExit` get the game object through a `Component` cast of the collider and compare `((int)thisGO.layer)` against 21. `AddCoin` and `RemoveCoin` cast the `GameObject` to `UnityEngine.Object` before calling `GetInstanceID()`. `OnDisable` passes `((float)thisRigidbody[u].mass) * 5`, `((float)3)` and `((float)0)` to `AddExplosionForce`. None of these casts changes a type, except `((float)3)` and `((float)0)`, which turn int literals into floats. A MonoBehaviour and a Collider are both Components. `layer` is already an int. `mass` is already a float. `GameObject` derives from `UnityEngine.Object`. Each cast is pure noise and makes the real logic harder to see.

My plan is to drop each cast in place and not rewrite the methods. That keeps the slot arrays, the loops and the existing control flow exactly as they are. The one place that needs care is `AddExplosionForce`. I write the numeric arguments as `3f` and `0f` rather than bare `3` and `0`, so the call clearly targets the same float-parameter overload and nothing depends on implicit int-to-float conversion. `mass * 5` stays a float expression, so the force value does not change. I am deliberately leaving naming, public fields and the array-based bookkeeping alone so that behaviour and serialized state stay identical.

Nothing outside this script should need to change, since no signature or field changes. Checking it means the behaviour should match before and after. A layer-21 object entering the trigger should still take a slot and have its mass set to 0.001. Leaving the trigger should still free the slot matched by instance ID. Disabling the magnet should still push every held coin outward with the same force and radius.